Several control and handler names in the ePad-vision Tester form are misspelled: cmb_WigetType, btn_GetSigantureDataRange, chk_BackLigh, chk_CustomizedBKImageEnble, btn_BustomizedBackgroudImageID, toolStripMenuItem_SignaturSave and others. The typos make the code harder to search and read, and they leak into the tests, which look controls up by name. The names should be spelled correctly everywhere, including the designer declarations, event handlers and tests. The form's behaviour and its messages must stay exactly as they are.

The test file finds controls by string name through Get<T>(name), Click(name) and Message(name). Each lookup therefore has to match a field name in the form exactly. Today those strings carry the same typos as the designer fields: "cmb_WigetType" in the default-selection loop, "btn_GetSigantureDataRange" in the device info checks and "chk_BackLigh" in the set-default test. Once the designer fields and handlers use the corrected spellings, those strings stop resolving. The tests would then fail at lookup, not on behaviour.

I'm renaming across the whole project rather than adding aliases or leaving old names beside new ones. A rename keeps a single name per control. In WinForms the designer field, the handler method and the event wiring in InitializeComponent all have to agree. So in the designer file I also need to check the `+=` subscriptions, such as cmb_WidgetType_SelectedIndexChanged and btn_GetSignatureDataRange_Click, as well as any Name property strings. A missed hookup does not compile, because it still names the old field or method. Reflection-based calls like Call("toolStripMenuItem_SignaturSave_Click") in the other test file are just as fragile, so they move to the new method names too.

In this test file only the three lookup strings change. The expected text, such as "X: 0, Y: 0, Width: 480, Height: 272" and "Backlight: 5\n", stays as it is. That way the tests show the rename leaves behaviour alone: combos still default to index 0, the data range reads the same, and checking chk_BackLight before btn_SetDefault still resets the backlight. I should also grep for any leftover misspelled names, including in resource files.